The tier-3 befriend-animal spell can push a creature's generation past the configured maximum. With a cap of 10 and a step of 3, a creature at 9 ends at 12. Generation should stop at the configured cap, so that the config setting is an actual limit.

Right now the spell only checks that the entity's "generation" watched attribute is below BEFRIENDANIMAL3_BASE_MAXGENERATION before raising it. The new value is the current generation plus (int)Stats, and nothing bounds it. So any step larger than the remaining gap overshoots the cap. The comment even documents this with the 9 → 12 example. I want to keep the existing guard, so creatures already at or above the cap are left alone. Then I clamp the sum with System.Math.Min against the same config value. That is a smaller change than reworking the condition. I also update the comment so its example ends at 10 instead of 12.

Edge cases: a creature already above the cap (set by some other path) is not lowered, because the guard skips it. A step of 0 or less behaves as it does today. A test should pin down that 9 with step 3 and cap 10 gives 10. It should also check that 7 with step 3 still gives 10, and that a creature at 10 stays at 10.